The dTRANS_T07 device-model flow code jumps between sequence steps using bare numbers such as 21, 23 and 29. When the flow is renumbered, these can silently point at the wrong page. Jumps should refer to the steps they mean, so that the flow stays correct and readable.

In this file, three branch endings call JumpTo with literal step numbers. The read-and-copy branch finishes at 21, the PolyNiCu-style branch at 23, and the branch that follows step 45 at 29. Nothing at the call site says which page those numbers are, and comments like "the next call jumps to step 29" only repeat the number. The sibling flow files have the same habit, with mixed forms such as 0x1D, (ushort)(29) and PointNumber: 29 all naming the same step. If the step order ever shifts, every one of these needs to be found by hand.

Dependencies probably already holds, or can hold, named IDs for each flow point. So I'll swap 21, 23 and 29 for ID_FLOW_SILSelectCalVanDusen2, ID_FLOW_SILSelectPolyNiCu2 and ID_FLOW_SILSelectDeviceSettings. I'm not adding another local constant table, because that would duplicate the mapping. I need to confirm each ID's value equals the old literal so behaviour stays the same. The sibling flow files need the same substitution. A test should assert that each ID equals its former number.